Several doc comments in the generated BehaviourLibraryPets tree classes refer to other trees vaguely, such as "all three tree classes", "the other one-second tree" or "the main pet tree", or hedge with "the shown code". A reader cannot tell which classes are meant. Each comment should name the trees it compares against and state its claim plainly.

In BTBehaviourLibraryPetsC3T0 the summary on Name says "all three tree classes" report the same name, but nothing in the comment says which three. "BehaviourLibraryPets" is probably shared more widely, so the count is unclear. I will name C3T0, C3T1 and C3T2 explicitly. In Reset0 the comment says "the shown code never clears these flags." That reads as if it came from a partial view. The claim is really about the class: ResetN sets rst and nothing in the class clears it. I will say that directly. The behaviour the comment describes stays the same: each node resets at most once per tree instance.

The same vague wording shows up in sibling files. C1T8 says "the other one-second tree", C1T7 calls C2T0 "the main pet tree", C2T0 says "the two one-second trees", and C0T7 says "the three trees". Those comments need the same fix, naming C1T7, C1T8, C2T0 and C0T5–C0T7, so the wording stays consistent. Only comments change, so there is no behaviour to test. I should still check that C3T1 and C3T2 really return "BehaviourLibraryPets".